When the computer-binding lookup finds no record for this machine, there is no way to register the machine from inside the program, so an administrator has to add the row in the database by hand. The program also has no way to read the configured idle-time limits from the database. A registration dialog should be able to save this machine's MAC, disk ID, disk serial and disk type. The stored idle-time settings should be readable so the program can act on them.

Right now `SQL_電腦綁定` only reads: it selects `MAC碼` from `系統綁定電腦資訊`, building the string from PA2–PA4 with LIKE. Nothing writes to that table, so the registration dialog has nothing to call. I'll add an insert beside the lookup that takes its four values from the dialog's text boxes (`MAC碼_tb`, `硬碟ID_tb`, `硬碟序列_tb`, `磁盘型態_tb`). The dialog fills those boxes from PA1–PA4 when it loads, so what the user sees is what gets stored.

I could copy the lookup's pattern and splice the text into the SQL. Instead I'll bind each value through `參數()`, which the shared module's comment says is the way for new SQL. Order matters here: `ConnOpen` clears any pending parameters, so the `參數` calls must come after it. Running the INSERT through `CmdSet_For_dr` still executes it. The caller then closes `conn`, as the dialog's click handler does.

The second need is a reader for `timeExit` and `timeExit2` from `系統閒置時間設定`, following the existing ConnOpen/SQL1/CmdSet_For_dr shape. Its caller, probably whatever drives the idle timeout, still needs a look: it should cope with the table holding no row.

A test should pin down two things. After registering, the table should contain a row with exactly the four entered values, and `SQL_電腦綁定` should then find that MAC. The idle-time read should return the seeded values.